In the device service, saving the user's module settings and discarding unsaved changes both throw NotImplementedException. The designer programs need both. Save should write every module's user values to the device's SlateModuleConfig.xml. Reload should throw away unsaved edits and refresh the modules and registers the open windows already hold, so nothing becomes stale.

Right now SaveUserModuleConfig and ReloadConfiguration both throw. The data provider can already write user values for a device, so save only needs to pass it ActualDesignerDevice cast to SlateDevice. Reload is harder. The windows keep references to the existing modules and registers, so I can't just swap in a freshly loaded device. Instead I read the device again through DataProvider.LoadSlateDevice. Then I copy each register's loaded Value and UserValue into the existing objects, matched by module index and register index. This assumes both loads produce modules and registers in the same order, which is probably true when the files are the same.

Assigning Value directly won't work. The setter now treats any change as a user edit: it recomputes UserValue and marks the module unsaved. So I go through the internal LoadValue, set UserValue explicitly, and finish by setting IsSettingsSaved to true on each module. A test should edit a register, reload, and check that the value, UserValue and saved flag are all back. It should also check that save writes the expected id=value pairs to SlateModuleConfig.xml.